Callers use the short names zdo(bool), zdp, aqez and aqfg for the inside-world buff switch, the level-difference flag and the map's current world line, but this class does not provide them, so those calls cannot resolve. The short names need to work.

The class already keeps a block of short names that simply forward to the real members, such as zdo(InsideChallengeItem) to IsChallengeSatisfy and aqfc to GetExchangeItemList. The config table's enable switch and the level-difference flag exist as SetInsideWorldBuffOn, SetBufferAttribEffectedByLevelDiff and IsInsideWorldBuffOn, so I only need one-line forwards in that block. Giving zdo a bool overload is fine: the argument types differ, so existing zdo(item) calls still reach IsChallengeSatisfy. I am adding forwards rather than renaming the callers, to match how the rest of the block works.

The world line has no backing member yet. I am adding a private static _curWorldLine with GetCurrentWorldLine, and aqfg forwarding to it. Nothing here assigns the field, so it stays 0 until something sets it. I still need to check where the world line is decided and whether a setter is required there. A test should show that zdo(true) followed by aqez() returns true, that zdo(item) still checks the challenge, and that aqfg() equals GetCurrentWorldLine().